Three gameplay faults need fixing, each with a test so it stays fixed. First, in two-player games an enemy that is not allowed to shoot still fires when it passes over car two. Only enemies that may shoot should fire, at either car. Second, a missile that lands just after another one has hit a car takes a second point of health. A car that has just been hurt should let that missile pass. Third, a wide, flat cloud that drifts below the screen should come back at the top, like any other cloud.

The two-player firing test is the clearest. Enemies check whether they are within 150 of either car before launching a missile. The condition for car one includes `enem1.shooting == true`, but the condition for car two does not, so any enemy near car two can fire. That fix goes in the game code. To pin it down I set every enemy in `enemies1` to a type that probably leaves it unable to shoot. I park the live missile at Y 1000 and move car two directly under the first enemy's `viewPos.X`. I also make the one-in-24 launch roll succeed every time with a `Random` subclass whose `Next(1, 25)` always returns 2, and push `firedTime` past its threshold of 1. After two frames the missile must still sit at Y 1000, recorded as "missile held 1000". Without the rigged random source the test would pass by luck most of the time, so it is needed.

For the double hit, a missile strike on a car sets `playerHitTime` to 0, both with and without armour. That apparently does not give the car the short hurt window that other hits rely on, so a second missile close behind the first takes more health. The game code should set `playerHurtTime` to -2 in both branches, so the hurt state starts and a follow-up missile passes. I am doing it this way, and not adding a separate invulnerability counter, because a hurt timer already exists. The armour branch should start the same window, so armour and plain hits behave alike. In the game-over test, after `PlayLevelOne`, I run `GameRun.MissileHitsTheCar` twice back to back and expect health 9, one point off. I then wait 160 frames so the hurt window has surely run out before the existing game-over loop. Otherwise that loop's own damage could be ignored and its expected values would move.

For clouds, I give the first cloud in `clouds` a 200 by 50 texture, set its speed to 0 so only the wrap logic moves it, and put it at Y 760. After one frame its Y must be below 0. A tall texture would hide the bug, so it has to be wide and flat. The likely cause is a wrap bound computed from the wrong dimension, but I still need to read the cloud update before I change it. The zero speed keeps drift from confusing the result.

Each new observation is added to `seen` in order and to the expected array. The cloud check comes right after the driving check and before the jump. "Missile held" comes after "missile falls". "Hit twice" comes first in the game-over test. After the firing check I clear `missile1` as the test already did, so its later driving and firing checks start clean.

Other fixes travel with this: a scaled draw that multiplied its origin by the scale, an alpha clamp that set `lineCol.A` when it should clamp `alpha`, and avatar drawing for the fast car. Those are covered by tests elsewhere.